The UI window classes have picked up a lot of noise. Alpha values are divided by one, integer results are wrapped in needless float casts, and a local in `ChangeText` copies the window title into a variable that is never used. Other classes in the project have the same leftovers, such as float casts on tile positions and Vector2s rebuilt from their own X and Y. None of this changes behaviour, but it hides what the code actually does, produces unused-variable warnings, and makes readers wonder whether the division or cast matters. The code should say only what it means, and every window and entity should look and behave exactly as before.

This window sizes itself from the number of wrapped lines. It sets `graphics.Scale` to `sentences2.Count * SEPARATION_HEIGHT + 64`, wrapped in an explicit `(float)` cast, and it does this both in setup and in `ChangeText`. Each frame, and after building the text, it copies the background's alpha onto every sentence, the hint text and the title, written as `graphics.Color.A / 1.0f` and twice as `(float)graphics.Color.A / 1.0f`. Dividing a float by one returns the same float, so that arithmetic does nothing. The cast on the height is also redundant, because the `Vector2` constructor takes floats and the integer expression converts implicitly to the same value. The other windows use the same pattern, some with `/ 1` and some with `/1.0f`. Either way it is an identity operation.

`ChangeText` also reads `windowNameText.LabelText` into `windowName`, with a comment saying the title is read back from the old label. I need to check that nothing later in the method uses that local. If something did, removing it would break the build, so the compiler checks this for me. If it really is unused, the local and its comment go. The title label is left as it is, so the title shown should stay the same. The sibling window has the same unused `name` local, and the player has an unused `currentIndex` inside its colour loop, so I remove those as well.

I keep this purely subtractive instead of, say, adding a helper that sets alpha on a list of drawables. That would be a reasonable later step, but it widens the change and mixes cleanup with restructuring. In the same spirit I change the tile-position maths to `(xTile + 0.5f)`. Adding a float literal already promotes the int, so the cast adds nothing. Where a `Vector2` is rebuilt from `Scale.X` and `Scale.Y`, adding `Scale` directly is the same value.

The one real edge case is numeric: removing casts must not turn float maths into integer maths. In every case I touch, either one operand stays a float (`0.5f`) or the whole expression was integer already and only converted at the end. So truncation and ordering do not change. I still want the build to come out free of the unused-local warnings. A test should pin the window height for a known line count, for example three lines giving 124 as the comment says. It should also check that text alpha tracks the background alpha during a fade, and that the title survives `ChangeText`.